Parts of the form engine, including the XML row-template builder, still resolve services straight from the Unity container (IoC.Container.Resolve). Service lookup should run through the engine's own service accessor, as other engine code now does, so the engine stops depending directly on the container. A leftover static-helper call should also use extension-method form.

Right now, when a template named XamlNamespace.XAML_EX_XMLGROUP is expanded, the builder gets its IAddRowRule by calling IoC.Container.Resolve<IAddRowRuleFactory>() and then GetRule(template). That ties this file to the Unity container. Other engine code, such as the worker selection view factory and the workers dictionary merge, is switching to ServiceProvider.Get<T>() from LANBEREL.WpfFormEngine.Services, so I make the same swap here and add that using. I'll keep the Microsoft.Practices.Unity using for now, since other code in the file may still need it; that needs a check. ServiceProvider.Get has to return the same registered factory the container did. Otherwise rule lookup for XML groups changes without warning.

In the path normalization, the code strips a namespace alias by calling StringExtensions.SubstringAfter(path[i], NamespaceAliasSeparator). That runs only when the segment contains the separator. I'm rewriting it as the extension call path[i].SubstringAfter(...). I still need to check which SubstringAfter this binds to. The SubstringExtensions version returns the text after the first occurrence, and an empty string when the separator is missing, which the Contains guard already rules out. A test should pin down that an aliased segment comes out as its local name and that XML group rows are still built.